The interest amortization net report on FormVALREREL13 does not sort or group its records by the two columns it is meant to use. It should order and group them by columns 41 and 32, like the other reports on this screen, so that the output comes out in a usable order.

When bInterestAmoNETreport is set, the form calls modReportingSortWork with "4132" for both column arguments. The other branch passes "3,9,10" and "9,10", so these arguments are probably comma-separated lists of column numbers. "4132" would then be read as one column numbered 4132, which does not exist, rather than columns 41 and 32. That likely leaves the report unsorted, or it fails quietly. The fix is to write both arguments as "41,32". I am assuming 41 then 32 was the intended order, since the digits already appear that way.

I will not change modReportingSortWork to guess at missing separators. That would make other values ambiguous. imRVWidthReportNumber = 5 and the report key "VALREREL12INTERESTAMONET" stay as they are. Other callers may have the same missing separator and still need a look. A test should run this report with several records and check that they come out ordered, and probably grouped, by column 41 and then column 32.